In the SpeedCamEdit dialog, pressing OK when applying the values fails with an error shows the message, but the dialog then closes anyway and the user's edits are lost. The dialog should stay open so the input can be fixed. Separately, redrawing the bearing preview leaks GDI resources every time.

The OK handler wraps its apply logic in a try/catch and shows ex.Message in a MessageBox on failure. The button probably has its DialogResult set, so once the handler returns the form still closes, even though nothing was applied. Setting DialogResult back to None in the catch block cancels that close. This fixes it where the failure is known, instead of removing the button's DialogResult and closing by hand on the success path. A test should check that invalid input leaves the form open and valid input still closes it with OK.

The bearing drawing routine creates a Graphics, a pen, a brush and a new Bitmap on each call, disposes none of them, and swaps the new bitmap into pbBearing.Image. Because this runs each time the bearing changes, handles pile up. I'll dispose the graphics, pen and brush once drawing is done, and dispose the old image before assigning the new one. The null check covers the first draw.